The session windows that gate entries have been reworked elsewhere in the codebase. The settings catalogue still builds the initial value of the "Fasce orarie di ingresso" field from the old shape of those windows, so the settings code no longer lines up with them. The field must keep showing the current entry windows the same way as before: comma-separated UTC hour pairs such as 07-16,20-22, with an empty value meaning "always". The settings page has to keep working, and nothing the operator sees should change.

The sessions field in SettingsCatalogue builds its Initial value by joining s.Sessions. Each entry is formatted with string.Create under InvariantCulture as two zero-padded hours separated by a dash. It reads StartUtc and EndUtc from each window. The window type now exposes its bounds under different names, From and To. It probably also lives in Selvedex.Core.Notifications, since that namespace is needed here now. I add that using and read From and To, and I keep the format string, the invariant culture, the comma join and the rest of the field as they are: Kind List, Scope Engine, AllowEmpty, the "UTC, HH-HH" suffix and the tooltip. The text the operator sees and the parser that reads it back both stay tied to the same "00-00" form. I don't add an adapter or an alias on the old names, because the catalogue is just a reader and should follow the type directly.

Next to this, the last two fragments of the preset description are plain literals inside a chain of interpolated ones. I mark them interpolated too, so the concatenation is written the same way throughout. They contain no braces, so the resulting text is the same.

Edge cases: an empty Sessions list still yields an empty string, which AllowEmpty accepts as "always". Hours keep two digits, so 7 still shows as 07. I still need to check that whatever parses this field back into windows uses the same bounds. A test should build a settings object with two windows, such as 7–16 and 20–22, and assert that the field's Initial is "07-16,20-22". It should also assert that an empty list gives an empty Initial, and that the field validates without error in both cases.